When a code breakpoint is bound from a code-context request, deleting the bound breakpoint later releases a COM reference that the resolution never owned. The caller's pointer gets over-released and may crash or corrupt state. The resolution should hold its own reference, so that deleting it is balanced.

Right now CreateDebugBpResolutionForCodeContext copies requestInfo.bpLocation.unionmember1 straight into the new BP_RESOLUTION_LOCATION and takes no reference of its own. The comment says DebugBoundBreakpoint.Delete later releases whatever pointer sits in that field. So the release in Delete pairs with nothing on our side. It takes away a reference that belongs to the request info, and its owner probably releases it too. That is an over-release of the code context.

I could stop Delete from releasing, but Delete probably also handles resolutions whose pointer we did create and own, so I would rather keep ownership consistent. I will call Marshal.AddRef on the pointer before storing it, so the resolution owns one reference and Delete's release balances it. A null pointer must be skipped, since AddRef on IntPtr.Zero throws. I will update the comment to say the resolution holds its own reference. A test should bind and then delete such a breakpoint, and check that the request's code context still has a live reference count afterwards.